The RC car's nearest-player targeting loop is hard to read because its distance variables have terse names, `dis` and `tempDis`. Give them descriptive names so the search for the closest other player is easier to follow and maintain, with no change in behaviour.

In `NewRCCar`, after the car snaps to the ground height, a loop runs over every object tagged "Player". It computes each one's distance from the car and keeps the closest one that is not `thisPlayer`, storing it in `target`. The running minimum starts at `Mathf.Infinity` and lives in `dis`. The per-iteration value is `tempDis`. Neither name says which one is the best so far and which is the current candidate. That matters because the comparison `tempDis < dis` is the whole logic of the loop.

I am renaming `dis` to `closestDistance` and `tempDis` to `distance`. The strict less-than comparison, the exclusion of the launching player, and the assignment to `target` all stay exactly as they are. Both variables are local to this method, so nothing else should need to change. I can't point to any test that covers this. A check that a car launched near several players picks the nearest non-owner would show that the behaviour is unchanged.